Language names on a quickcode come from registry key names, and those ignore case. When a quickcode names a language with different casing from the combo box, the editor should still find its expansion and select the right language. It should not treat the language as unknown or add a second entry that differs only in case.

Right now EditorForm keeps `expansions` in a plain Dictionary<string, string>, which compares keys case-sensitively. The language combo box is filled using Items.Contains, which is an exact, case-sensitive string match. It is selected by setting SelectedItem to a string, which also needs an exact match. So "CSharp" and "csharp" are treated as two different languages: lookups can miss, the combo box can get a duplicate, and the selection can fail. Then the code falls back to the first item, and that may be the wrong language.

I'll build `expansions` with StringComparer.OrdinalIgnoreCase. For the combo box I'll use FindStringExact, which ignores case, both for the duplicate check and for selection. The QuickCode dictionary and the SetLanguage method elsewhere need the same treatment so every layer agrees. One edge case: FindStringExact returns -1 on a miss, and setting SelectedIndex to -1 clears the selection. The existing fallback still catches that case. A test should open the editor on a quickcode whose language casing differs from the item list. It should assert that the list has a single entry and that the matching language is selected.